In the calculator's expression parser, a malformed number such as a lone "-" or "1.2.3" currently throws an exception out of float parsing. Instead, number parsing should fail cleanly by returning null, so the caller can treat it as an unparsable expression rather than crashing.

ParseCalculatorFloat collects digits, dots and one leading '-' into a string. It then hands that string to float.Parse with the invariant culture. The scanner can gather text that is not a valid number, like "-" on its own or "1.2.3". When that happens, float.Parse throws a format exception. The doc comment even admits this. Elsewhere the method's contract is to return a CalculatorStaticValue or null. So a bad number escapes as an exception instead of going through the normal null path that other parse failures probably use.

My plan is to switch to float.TryParse and return null when it fails. That keeps the invariant culture, so '.' stays the decimal separator. I'll use NumberStyles.Float | AllowThousands, which matches float.Parse's default style. That way inputs that parse today keep the same value. I'll update the summary to say these cases now return null. Callers probably already check for null, but that is worth a quick look. Tests should cover three things: "-" and "1.2.3" give null without throwing, and "-1.5" still gives -1.5.